Some type references in the WindowsUdk.UI.Shell projection classes, such as the Copilot nudges entry-point extension, are written as partially qualified names like `System.Threading.Interlocked`, `System.Collections.Concurrent.ConcurrentDictionary`, `WinRT.IObjectReference` and `System.Guid`. They only resolve correctly as long as nothing in scope shadows a `System` or `WinRT` identifier. A nested namespace or type with either name in the consuming project, or in `WindowsUdk` itself, could make these files fail to compile or bind to the wrong type. Every such reference should resolve from the global namespace, regardless of what surrounds the file.

These classes implement `IWinRTObject` and `ICustomQueryInterface` by hand. The entry-point extension class lazily creates its object reference with `System.Threading.Interlocked.CompareExchange`. It builds its query-interface cache and its additional-type-data dictionary as `System.Collections.Concurrent.ConcurrentDictionary` keyed by `global::System.RuntimeTypeHandle`. Its `IsOverridableInterface` and `GetInterface` signatures take a plain `System.Guid`. Many neighbouring references already use `global::`, so the file is an inconsistent mix.

The trouble is how C# resolves names. An unqualified `System` or `WinRT` is looked up starting from the enclosing namespace, `WindowsUdk.UI.Shell`, and walks outward. If any namespace or type named `System` or `WinRT` is visible along that path, it is found first. The reference then breaks or silently points at something else. `global::` skips the lookup and starts at the root, which is what generated and projection-style code should do. It also keeps the code robust when it is included in a consumer's build.

I could add `using` aliases, or lean on the `using WinRT;` directives some of these files already have and write bare `IObjectReference`. Aliases add indirection, and the shadowing concern applies to the directives themselves. The surrounding code has already picked full `global::` qualification, so I'll extend that to every remaining partial reference. I'll match the existing style instead of inventing a new one.

Scope-wise, this is purely textual with no behavioural change. The same `Interlocked` calls, the same dictionary types and the same `Guid` parameters remain. In this file I'll qualify the `Interlocked` call in the objRef factory, both dictionary property types and their factory methods, including the `new` expressions. That covers the mixed generic arguments, such as `WinRT.IObjectReference` inside `ConcurrentDictionary<...>` and an unqualified `System.RuntimeTypeHandle`. I'll also qualify the `Guid` parameter types. The explicit interface implementations must keep matching the interface member signatures. The types are identical, so this holds. `nint` and `object` are keywords and need no change.

The same pattern repeats across the sibling classes: the controller extension, `TaskItemThumbnail`, and `FileExplorerTabsExtension`. There, the attributes, base interface list, `ThisPtr` cast and explicit `WinRT.IWinRTObject` implementations also carry bare `WinRT.` prefixes. Some of those files still use bare `IObjectReference`, `Guid` and `IntPtr` through `using` directives. I'll probably leave those, but every file in the folder needs a pass for dotted `System.` and `WinRT.` prefixes missing `global::`. A search for those prefixes not preceded by `global::` should find what is left.

For verification, the build is the real test. A useful check is to compile these files alongside a deliberately added namespace, for example a `WindowsUdk.System` or `WindowsUdk.UI.Shell.WinRT`. Before the fix, resolution would fail. After it, everything should bind. A runtime smoke test that casts to the extension interface and calls `ShowAsync` confirms that the QI cache and the object-reference creation still work as before.